The `ExportToClipboard` method in LogViewer checks and casts the exported object to a byte array three separate times before it builds the clipboard stream. I want this tidied so the export result is converted once and reused. Clipboard behaviour must stay the same: nothing is placed on the clipboard when the export is not bytes or is empty.

Right now `ExportToClipboard` stores the result of `ExportToObject` in a loosely typed `object`. It tests it with `is byte[]`, casts it again with `as byte[]` to read `Length`, and casts a third time to build the `MemoryStream`. That is repetitive and harder to read than it needs to be. An `as` cast gives null for anything that is not a byte array. So converting once into a typed local and checking for null covers the same case the `is` test covered.

I keep the early return for a null or zero-length result. The `MemoryStream` and the `Clipboard.SetData` call with `DataFormats.CommaSeparatedValue` stay as they are. This is a pure refactor, so no other code needs to change. A test should confirm three things: an empty export and a non-byte export leave the clipboard untouched, and a non-empty export still puts CSV data on it.